The invoice line model now lets several of its fields be empty: the row total, tax amount, dues amount and second-unit count can be absent, and the product ID is no longer a plain int. The row-edit handling of the sale/purchase invoice grid still treats these as ordinary values, so it no longer builds. It needs to work with the new model. A missing amount should count as zero in totals, percentages and fee back-calculations. An absent second-unit count should skip the per-unit fee update rather than crash. Invoice editing must keep working while the model change rolls out.

The cell-edit handler for the invoice grid does a lot of arithmetic on `ClassFactorDetail` rows. It sums `FactorDetail_TotalAmount` over `grdFactorSale.Items` into a `decimal` TotalAmount or Amount. Some of those sums skip the AbMasroufi and GazMasroufi detail types and some cover every row. It derives a percentage `DisplayCount` from the fee and that total. It works the fee back out as (total + both discounts − tax − dues) / count. It also fills `FactorDetail_Fee_unit2_packingDetail` by dividing the total by either `Displaycount_unit2_PackingDetail` or `FactorDetail_Count2`. All of this assumes these fields are plain `decimal` and that `FactorDetail_ProductID` is an `int`.

The model now makes `FactorDetail_TotalAmount`, `FactorDetail_TaxAmount`, `FactorDetail_DuesAmount` and `FactorDetail_Count2` nullable, and `FactorDetail_ProductID` is no longer an `int`, probably a nullable one. Adding a nullable decimal to a `decimal` accumulator yields `decimal?`, which can't be assigned back. The same goes for the fee formula and the per-unit fee divisions. `GetFeeAmountFromFactorDetail` still wants an int product ID. So the handler fails to compile in most of the places it touches these fields.

One option is to let the nullable arithmetic carry through. But lifted `+` turns the whole sum into null as soon as one row lacks a total. That would wipe out the percentage calculation for every row, so it isn't acceptable. I'll coalesce each read with `?? 0` at the point of use. A row with no total contributes nothing, and an absent tax or dues amount is treated as no tax or dues. The accumulators and assigned fee properties stay `decimal`. For the product ID I'll cast to `int` where an int parameter is required. The calls into the packing windows, the fee-show option lookup and `GetProduct` in the related files get the same cast. That cast throws if the ID is actually null. Whether every such call sits inside a handler that logs the exception still needs a look.

The second-unit count needs care. In the branch guarded by `FactorDetail_Count2 > 0`, the lifted comparison is false for null, so reading `.Value` inside is fine. The `else if` branch compares `FactorDetail_Count2 != 0`, and a lifted `!=` is true for null, so `.Value` would throw there. That condition has to coalesce to `(FactorDetail_Count2 ?? 0) != 0` before dividing. In the packing-unit fee edit near the end, the total is assigned from a product involving the nullable count. The following fee division coalesces it to zero.

Elsewhere, the invoice summary sums for discount, tax and dues also need `?? 0` inside their `Sum` selectors. The remittance checks `GetHavaleDetailsAny` and `GetCheckHavaleFactor` change how they take the detail IDs, so the comment above the `GetCheckHavaleFactor` call, which says both IDs are read with `.Value`, should be checked against the new code. I'll also look for other `ClassFactorDetail` consumers that the build flags.

Tests should cover these cases. A grid where one row has a null total should give the same percentages as if that row's total were zero. Editing a percentage row should still set its fee from the sum of the others. A fee back-calculation with null tax and dues should equal (total + discounts) / count. A non-packing row with a null `FactorDetail_Count2` should leave `FactorDetail_Fee_unit2_packingDetail` unchanged in both branches without throwing. Rows with non-null values should produce exactly the results they produced before the model change.